Several identifiers in the game code are misspelled: the HUD's health-bar update method, the player's current-XP field and the level-unlock count field. The typos make the code harder to read and search. They should be spelled correctly everywhere they are used, and behaviour should not change.

HealthScript calls Menu.UpdateHeealth in three places. The first is when a Player-tagged object takes damage in the gameplay scene. The second is in reSpawnPlayerCar, and the third is after health is added and capped at startingHealth. The method is defined on GamePlayHud, which sets the health bar's fill amount. Renaming it to UpdateHealth means the definition and all three callers have to change together, or the build breaks. The value passed stays the same currentHealth/startingHealth ratio.

While I'm renaming things, I'm also fixing Constant.PayerCurrentXP to PlayerCurrentXP and NumberOfLeveUnlock to NumberOfLevelUnlock. That means touching GamePlayHud's level-up and scene-change paths, GameState, and the XP tests. These are static fields and an instance method, so the compiler catches every reference I miss. None of this renames PlayerPrefs keys, so saved data is unaffected. The existing XP tests should keep passing with only the name change.